When SetValueDirect is enabled on the numeric up/down control, every keystroke is parsed into Value, and the text box is then rewritten with the formatted value. This disrupts typing: the caret jumps and partial input gets reformatted. Typed text should stay as the user entered it while Value still updates live.

When SetValueDirect is true, the text-changed path calls ParseText on every edit. ParseText probably assigns Value, which leads into the update routine that sets CharacterCasing and IsReadOnly and then unconditionally rewrites _textBox.Text with the formatted value: hex through ulong with StringFormat or "X", otherwise Value.ToString with StringFormat. So the user's in-progress text is replaced mid-edit. An input like "1." might become "1", and a format string could pad or regroup digits. Setting Text also probably moves the caret and fires the text-changed handler again.

I'll add a private _isParsingDirect flag. It is set around ParseText in the SetValueDirect branch and cleared in a finally block so an exception can't leave it stuck. While it is set, the update skips the Text write but still syncs CharacterCasing and IsReadOnly. I prefer this to removing the write altogether, because the spin buttons and code that sets Value programmatically still need the text refreshed. A test should check that typing with SetValueDirect updates Value but leaves the text untouched, and that a programmatic Value change still reformats the text.